If the S1 client service's monitoring loop is started again while an earlier run is still going, both loops keep working side by side, duplicating patient checks and host work. Starting the loop should leave only the latest run active. Separately, the check for an open SystmOne window leaks the Process objects it looks at on every poll. They should be released after each check.

The loop method sets _isRunning to true and then spins on while (_isRunning). A second start just sets the flag true again, so the first loop never notices and two loops run at once. Only if some stop path clears _isRunning do both end, and a stop followed quickly by a start can let the old loop go on. I'll add an integer generation counter. Each start takes a new value with Interlocked.Increment, and the loop condition also checks that its own value still equals Volatile.Read of the field. That way an older loop leaves at its next check, while the existing _isRunning stop path still works. A CancellationTokenSource per run would also do it, but it means more plumbing through the loop body. A test should start the loop twice and confirm that the first run stops.

In the SystmOne check, the GetProcessesByName results go straight into Any and are never disposed. I'll put them into an array first, run the same java/javaw title test on it, then dispose every process before returning the result. Any can stop early, so the array makes sure all processes get disposed, not only those it checked.